The coin shop screen no longer builds against the game's data class. The shared game data singleton is now reached as GameData.Instance, but the shop still refers to a lowercase `instance` that no longer exists. Because of this the coin label, the coin pack list and pack purchases are all broken until the shop is brought in line. The shop should use the same accessor as the rest of the game, and behave exactly as it does today: the animated coin counter, packs bound from the coin pack table, and double coins on a pack's first purchase.

ShopCoinUI reads all of its state through the GameData singleton. Start subscribes to OnChangeCoin, shows the current Coin and calls RebindPack. Update moves the label toward Coin with Mathf.Lerp, scaling t by step_ChangeCoin and the frame time. RebindPack reads itemsCoin by index to get each pack's amount and price. callinitpurchase checks buycoinforthefirsttime, updates Coin and calls AddDailyGoal. Every one of these goes through `GameData.instance`. The GameData class now declares `public static GameData Instance`, set in Awake, so each of those references fails to resolve and the file does not compile.

The fix is to use `GameData.Instance` at every call site in this class. It is the same name Doll and DollPart use for AddDailyGoal and GetPoseData. I could add a lowercase `instance` alias on GameData so nothing else has to change. I'd rather not: two public names for one singleton invite drift, and only one of them is guaranteed to be set in Awake. GameplayController still exposes a lowercase `instance`, and this file doesn't touch it. Making those consistent is a separate decision.

Nothing about behaviour should move. The members I reach are the same: Coin, itemsCoin, buycoinforthefirsttime, AddDailyGoal and the OnChangeCoin event. Their shapes fit the current calls. Coin is an int property that raises OnChangeCoin from its setter. buycoinforthefirsttime returns a fresh list on every get, so callinitpurchase must keep assigning the list back through the property after adding the id, as it does now. itemsCoin is a List<JSONNode> filled in Awake, so RebindPack still needs at least packs.Length entries. Start also relies on GameData's Awake having run first. The rename doesn't change that ordering assumption, but it is worth keeping in mind. I should search the rest of the project for any other `GameData.instance` uses that need the same update.

To check it, the project has to compile first. Then opening the shop should show the saved coin total and the prices and amounts from the coin pack table. Buying a pack for the first time should add double its amount, hide the sale icon and record the id. A second purchase of the same pack should add the plain amount. The label should animate toward the new Coin value each time.